Several helper methods give their parameters misleading or cryptic names. PrintValue takes a decimal called outputName, PrintText calls its text outputName, and SetEvent uses ev and n. Anyone reading these helpers is misled about what they receive. The parameters should be renamed for what they hold, with no change in behaviour.

PrintText passes its string to box.Log2 with false, and PrintValue does the same with a decimal after calling ToString. Both call the parameter outputName, which suggests an output name even though one is free text and the other a number. SetEvent forwards an int ev and a string n to box.EventNames.SetEventName. Only the names are the problem, so I rename them to text, value, eventNumber and name and leave every body as it is. The same cleanup is happening in other parts of the codebase, for example depth instead of loops and errorText instead of taux, so these names should match that style.

These are private methods called by position, so callers probably need no edits, though I'll check for any named-argument uses. There is no behaviour to test. A successful build and an unchanged logging and event-naming run are enough.